When a panel size is passed over because none of the remaining parts fits it, the auto-cut plan still lists that panel as an empty page. The panel counts in the plan and in its cost even though nothing is cut from it. Plans should list only panels that at least one part is cut from.

When Wariate_End() reports that allocation is finished, the search compares AC.All_Alloc_list against Good_Alloc_list with Good_Result and keeps a deep copy of the better one. The search walks panel sizes in order. If the remaining parts are too big for a smaller panel, that page stays in All_Alloc_list with an empty AllocData_list. The empty page then goes into the scoring and into the final plan, which inflates the cost and shows a panel nobody cuts. I could stop empty pages from being created in the allocator, but that loop probably depends on page indexes. The smaller fix is to filter: build a plan from the pages with AllocData_list.Count > 0, then score and copy that list.

The test uses two panels and parts where only the larger panel fits the 397×497 one, so the search has to pass empty smaller panels. It should check that the resulting Pid sequence is 0, 0, 1 and that no page in dlg.Result has an empty allocation list.